Three problems in page tags. A deleted tag stays hooked to the graphics device's lost/reset events, so the device keeps calling into it and keeps it alive. A menu build that cannot produce its bitmap, for example one with zero width, never finishes, so later edits never redraw. Menu CSV text runs columns together when saved, which mangles cells containing commas.

In the cleanup path the tag drops m_devGraphics by setting it to null, but it never detaches m_dlgDeviceLost and m_dlgDeviceReset. The device's invocation lists still point at the dead tag. I'll unsubscribe both handlers before clearing the field, guarding against a device that is already null. In BuildMenuGraphics the new texture is created inside a finally block so partial drawing still shows. When bmp or m_devGraphics is missing, Texture.FromBitmap throws out of that finally, and RegeneratingGraphics = false is skipped, so the tag stays "regenerating" forever. Moving the texture creation earlier would lose the partial-publish behaviour. So I'll wrap just the texture creation and array swap in a try/catch that reports through Utilities.CaptureException. On failure the old textures stay in place and the flag reset still runs.

The CSV joiner appends each column with no separator, so splitting the saved text back apart fails. It probably needs a comma after each column. I should check that the reader tolerates a trailing separator, and that cells that already contain commas round-trip.

Tests should check three things. After a delete, no DeviceLost or DeviceReset target is the deleted tag. A zero-width menu build ends with RegeneratingGraphics false. A cell such as "f,1,2" survives a save.